The backup status model has no real type for one stored version of a file. The history entries and database records need something that carries a version's dates, sizes and differential flags, plus its owning account context. Without it, they cannot list, compare or pick versions.

Right now BackupVersion in the Status namespace is an empty class. It does not even derive from BackupVersionBase, which BackupFileEntry already uses. The history code wants to keep a list of versions per file, choose the latest or the one at a point in time by ModifyDateUTC, and build FileVersionRecord from a database FileVersion row. None of that compiles against an empty type. So BackupVersion becomes a BackupVersionBase with ModifyDateUTC, BackupDateUTC, CompressedSize, nullable OriginalSize, IsDifferential and a nullable block-level flag. It also gets a parameterless constructor and one taking an AccountContext, which it keeps as Context and hands to the base as a HistoryComparer. FileVersionRecord passes a HistoryComparer in, so the two are probably related. Still, the `as` cast gives the base a null owner for any other context, and that needs a look.

Parent simply exposes the base Owner. A() formats ModifyDateUTC with "u" under the invariant culture so the text does not depend on locale. The name A is unclear, and FileVersionRecord hides it with its own A(). The method that opens a read session is declared but still needs an implementation. Tests should check that FileVersionRecord copies the id, history path, modify date, sizes and differential flag from its row, that Parent matches the owner, and that A() gives the same string under any current culture.